The character state classes, including idle, attack, damaged, dead and evasion, refer to the character state and battle type enums through the Define qualifier, as in Define.CharacterStateType.eIdle and Define.BattleTypeEnum.kPvpArena. These enums are being made available without that qualifier. The states should use the plain enum names, like the rest of the code, so they do not depend on the old nesting. Behaviour must stay exactly the same. Every state transition and every battle-type check, such as skill test, PvP arena, main quest, challenge tower, town battle and boss raid, should still fire as it does now.

Today the idle state sets StateType to Define.CharacterStateType.eIdle in Awake. In Execute it moves toward _target and calls ChangeState(Define.CharacterStateType.eAttack) in several places. It also compares GetCurrentBattleType() against Define.BattleTypeEnum.kSkillTest and Define.BattleTypeEnum.kPvpArena. The attack, damaged, dead and evasion states use the same pattern. The enums are probably being moved out of Define or exposed at namespace level, so the qualified references either stop compiling or become inconsistent with other code. I still need to look at how Define is declared after its change to be sure.

I will rewrite every reference as CharacterStateType.X or BattleTypeEnum.X. Member names stay identical, so the logic does not change. There are two other ways to do this. One is a `using static Define` directive. The other is to leave Define as a thin forwarding wrapper. Both would keep two spellings alive and hide where the types really live. Plain names are simpler and match the target shape.

The main risk is a name clash. If something else in scope is also called CharacterStateType, for example a property named CharacterStateType whose type is that enum, the bare name could resolve to the member instead of the type. In C# the "Color Color" rule usually covers the case where a property shares its type's name. Still, I want a clean compile before trusting it. I also have to find every remaining Define.CharacterStateType and Define.BattleTypeEnum use across the project, not just in these state classes. That includes managers such as BattleManager, whose GetCurrentBattleType return type has to agree. Enum values must not be renumbered, because these states compare and switch on them.

The important edge cases are unchanged. Skill test mode still clears newtarget. A portal target is still walked to and never attacked. The PvP arena check in idle still runs. For tests, I would confirm the project compiles with no Define-qualified references left. Then I would run a smoke pass for each battle type. Idle should move to attack when a target exists, and attack should return to idle when the target dies, hides or is a portal. In skill test mode the idle state should not acquire a target on its own. Portals should go straight to wait when they die.